The locked file session's public methods have names that misdescribe what they do. "Release" re-validates the held file, "ReportError" renames it, "ResolveNameOf" reserves a recovery path, and "ReleaseAll" and "ReleaseFinal" do not clearly say which step of closing they perform. Callers need names that match the real behavior so the placeholder, backup and recovery flows can be read and reviewed correctly.

Today the sync code calls `session.Release()` before reading `ReadStream`, and calls `ReleaseAll()` then `ReleaseFinal()` before `CreatePlaceholder`. It calls `ResolveNameOf(...)` to get a backup or recovery target and `ReportError(...)` to move the file there. The session is built from delegates named `Revalidate`, `ValidateChain`, `Finish`, `Rename` and a writer lambda called `WriteTempFile`. So the public names probably hide which delegate runs. `ReportError` taking `node.recoveryPendingRelative` is really a rename, and `Release` is really a revalidation. I am renaming the members to `Revalidate`, `Finish`, `ValidateChain`, `Rename` and `CreateRecoveryPath`, and renaming the internal lambda, its counter and the `LockedSession` field to match. I could keep the old names and add doc comments, but a method called `ReportError` that renames a file would still mislead anyone reading a call site.

This is a rename only. Every call site keeps its order. That matters most around `CreatePlaceholder`, where `Finish` and then `ValidateChain` run before it and `ValidateChain` runs again after it. `HydrateFile` receives `session.ValidateChain` as a method group, so its delegate type has to stay compatible. The comment that names the old method must be updated. All callers in the other sync files change too, and the compiler will flag any I miss. Tests should pin down that these flows behave exactly as before, and that a second `CreateRecoveryPath` call on one session still throws even if the first call failed partway.